The structural comparison and equality members on the union types in Tabbles_decl, such as arrange_mode_quick_dialog and the desktop item type with its Di_atom and ContainerItem cases, are hard to read. Each case's payload is copied into throwaway locals such as item, other and comp1, even the comparer, and then cast to object before CompareTo or Equals is called on it. The code should say plainly that it compares this case's Item with the other value's Item using the given comparer. Readable code makes it easier to check that the ordering and equality rules are correct. Behaviour must not change.

Today, CompareTo(object, IComparer) and Equals(object, IEqualityComparer) on arrange_mode_quick_dialog first check the tag (the number or Tag), then cast both sides to the matching case, Amq_compact or Amq_grouped. They then call the payload's CompareTo or Equals with the other payload cast to object, passing comp through. The desktop item type does the same for Di_atom and ContainerItem. It also stores each Item in a local (atom_key item, ct_key other, and so on) and, in three of its four calls, copies comp into comp1 or comp2 before making the call. None of these locals does any work. They only make a two-step comparison look longer than it is.

I plan to pass the other Item straight to CompareTo or Equals, with no object cast and no locals. The worry is whether dropping the cast could make C# pick a different overload. atom_key and ct_key are probably F#-style unions. On those, CompareTo(object, IComparer) and Equals(object, IEqualityComparer) are the structural overloads that take a comparer, and I expect no typed overload that takes a comparer as a second argument. So the call should still bind to the same method, with an implicit conversion to object. I still need to check this for every payload type, including the Amq_compact and Amq_grouped Items. If any of them declares a typed two-argument overload, removing the cast would change which method runs.

I will keep the explicit case casts on both this and the other object. They are what gives access to Item. I will also keep the tag check that comes before them, and I will not touch GetHashCode. A similar cleanup is happening elsewhere: on popupKind's item comparisons, on atom_set_key, on atom_data's equality, and on leftover locals in rulePath, rule and file_key. It makes sense to apply the same style here too.

Tests should confirm that ordering and equality are the same as before. Two Di_atom values with equal keys should compare as 0 and be Equals. Different keys should keep their sign. A Di_atom compared with a ContainerItem should still be decided by the tag difference. The same holds for Amq_compact against Amq_grouped. A custom comparer passed in should still reach the payload comparison.